The game's test suites each carry their own copies of the same set-up steps: booting and tapping through to the title, stepping frames until a condition holds, and crossing the finish line. Those copies have started to drift; for example, one frame loop has no frame cap and another does not check for game exceptions. The shop tests should use shared, uniform helpers so that stuck waits and thrown exceptions always fail the test in the same way.

In the shop tests, the coin-pack test boots, clicks "TapToStart" and runs 1.5 seconds by hand. The continue-after-level-five test repeats the whole level setup: it sets GameValues.levelDetails, makes the track, marks the tutorials seen, preloads and shows the game screen. It then calls FinishTests.Cross and spins up to 900 frames waiting for the Continue button. That loop never asserts that the button appeared and never looks at Engine.Exceptions, so a hang only shows up later as an unclear failure. MultiplayerTests has private Title and Until helpers, and MenusTests a private Title helper, that do the same work.

I'm moving Title, Until and Cross into World so that every suite uses one copy. Until steps up to 3000 frames, then asserts the condition and an empty Engine.Exceptions. Run already asserts no exceptions. In the rating test I'll use World.Begin, which probably covers the preload and the tutorial flags. I still need to check that, because the test now sets only NoAds itself. The button wait becomes World.Until, which is stricter: a missing Continue button now fails right there. The interstitial assertion has to keep passing with NoAds set. The other suites (daily, multiplayer, menus) switch to the shared helpers as well, and any remaining FinishTests.Cross callers should move over too.